When a non-variant candidate has more than one set of sequence features to process, the same gene is submitted to the database again for each set. Each candidate should produce one gene entry, so the database does not end up with duplicate genes for one isoform.

Inside the loop over sequenceFeaturesToProcess, the gene is inserted whenever geneId is negative or the candidate lacks ContainsSequenceVariant. For a non-variant candidate, the second clause is true on every iteration. So InsertGeneOnSubmit runs once per sequence-feature set rather than once per candidate, and each insert replaces geneId with a fresh id. Variant candidates do not have this problem, because they reuse the earlier geneId once it is set.

I'll add a per-candidate boolean, declared just before the inner loop. It is set after the first insert, and a non-variant candidate only inserts if it is still false. This extends the existing condition and keeps its comment intact. I could instead hoist the insert above the inner loop, since fasta comes from the candidate alone, but that restructures code around the methionine and terminal-modification steps that follow. A variant candidate that arrives while geneId is still negative still inserts once. After that, geneId is non-negative and later iterations reuse it. The flag is declared before the inner loop, so it probably starts fresh for each candidate, and the next non-variant candidate still gets its own gene. Tests should pin three things. A non-variant candidate with several feature sets submits exactly one gene. A following variant candidate reuses that id. A later non-variant candidate submits a new one.